In `_ColliderEnabled`, the local variable `dphParent` holds the child of the room scene mesh root that is named after a `PavingAreaType`. The name is unclear and says nothing about what it holds. It should be renamed so it describes the paving area group, with no change in behavior.

`_ColliderEnabled` takes `AppConfig.RoomSceneMeshRoot`, finds the child transform named after `type.ToString()`, and null-checks it. It then collects every `Collider` under that child and passes them to `_GetPavingArea`. The variable holding that child is called `dphParent`. The abbreviation is unclear, and "parent" only hints at its role. What it really is is the grouping node for one paving area type. I'll call it `areaGroup`, which reads correctly in the null check and at the `GetComponentsInChildren<Collider>()` call.

This is a pure rename inside one method. The null-checked ternary lookup, the `!= null` guard, and the collider gathering all keep their current logic, so a missing root or a missing child still skips the block as before. The variable is local, so no other code depends on its name. Nothing new needs a test, and existing behavior around enabling colliders per type should be unchanged.